The character ability code reaches the game-wide managers through the long generic form `Singleton_MonoBehaviour<GameManager>.Instance` and `Singleton_MonoBehaviour<ApplicationManager>.Instance`. In Blake's file it also carries a `Roost.` prefix. Camera-shake calls end up as very long lines that are hard to read and review, and each character file writes the same access differently. I want the Weiss, Yang and Blake ability code to use the short, consistent manager access already used for `FXManager`. Gameplay behaviour must not change.

Weiss's ability coroutines reach shared managers in several places. The charged heavy attack reads the Heavy input from `ApplicationManager` to drive `ChargeAbility`. Several abilities call `PlayerCamera.Shake` with the `DefaultSmall` definition from the gameplay database. The ice-spike ability builds a terrain layer mask from `Layers.TerrainLayer`. The finisher sequence moves the character onto `PhasedLayer` and later back to `PlayerLayer`. Each of these goes through `Singleton_MonoBehaviour<T>.Instance`, and a camera-shake call names that type twice, which pushes it well past a readable width. The logic is fine. The problem is noise and inconsistency: elsewhere, for example in Yang's code, `FXManager.Instance` is already written the short way, so the same file mixes two styles.

The short form works because `Instance` is a static member of the generic base. If `GameManager` and `ApplicationManager` derive from `Singleton_MonoBehaviour<GameManager>` and `Singleton_MonoBehaviour<ApplicationManager>`, which is probably how the singleton is set up, C# lets the inherited static be reached through the derived class name. `GameManager.Instance` then resolves to exactly the same property and object. So the rewrite is a pure renaming of the access path, with no change to the order of evaluation, to the arguments passed to `Shake`, or to which layers are assigned. I still need to confirm that neither manager declares its own `Instance` that would hide the base one. If one does, the short form would quietly bind to a different member.

I considered caching the managers in fields on `PlayerCharacter`, or adding a helper for the repeated "shake with default small" call. Either would shorten lines further, but both add new surface and new lifetime questions, such as a cached reference going stale across scene loads. A helper would also move the camera-shake policy into the base class when that belongs in a separate discussion. Using the static accessor the codebase already relies on for `FXManager` keeps this change mechanical and easy to review.

While I'm in `CreateBeam`, I'll rename the local `beamProjComp` to `orbitalFollow`. The old name suggests a projectile component in general, but the value is specifically the `OrbitalFollow` fetched from the spawned beam. Its uses stay the same: the assert that it is non-null and the `SetTarget` call made only when `beamTarget` is non-null. The rename is local to that method, so nothing outside it changes.

The same rewrite has to happen in Yang and Blake so the character classes stay consistent. Blake's calls use the fully qualified `Roost.Singleton_MonoBehaviour<...>`, so dropping that prefix depends on `GameManager` and `ApplicationManager` being resolvable from that file without it. That needs a check of its namespace imports. In Yang, the charge delegate and the four or so shake calls follow the same pattern. I should also search the rest of the project for leftover long-form accesses. They are harmless, but the point is consistency.

No new behaviour is added, so the test is that everything compiles and plays the same. The Heavy charge should still spawn its effect only when full charge is reached, and leave `chargeEffect` null on an early release. Camera shakes should fire at the same moments with the same definition. Ice spikes should still snap to terrain through the terrain layer mask. The Weiss finisher should still switch to the phased layer and return to the player layer after the final 0.5 second wait. A quick playthrough of each character's abilities, with attention to shakes and layer-dependent collisions, would confirm that the accessor resolves to the same instances.